The form gradient filling code names `GradientColor` without saying which one it means. Another `GradientColor` type also exists, under `PriviZo.FlyingText3D`, and is used for rich text gradients. Form gradients should clearly use the form type everywhere, so the build resolves the name without ambiguity and the two types are never mixed up.

`FormGradientFillingGroup` currently derives from `FormFillingGroup<GradientColor>`. It keeps a `List<GradientColor>` read through `ReadConfig` from "GradientFillingConfig" and overrides `Highlight(GradientColor)`. All of these rely on a plain `GradientColor` name. The rich text code uses `PriviZo.FlyingText3D.GradientColor`, while the form code means `PriviZo.Form.GradientColor`. With both namespaces reachable, the short name is probably ambiguous or, worse, binds to the wrong type. I could add a using alias at the top of each file. I will write the fully qualified `PriviZo.Form.GradientColor` instead, because it is explicit at every use site and does not depend on each file's using list.

The generic argument has to agree across the whole chain. That means `FormFillingGroup`, `FormGradientFillingItem`'s `SetData`, `Highlight` and `EqualGradientColor`, the preview, cancel-preview and select callbacks, the `gradient` field on `FillingData`, and `SetFormCellGradient` and `SetMultiFormGradient`. If any of them keeps the short name, the overrides will not match. The config deserialisation must yield the form type. A build is the main check, and a test could confirm that `Highlight` marks an item whose gradient equals the data it is given.